On the invoice details expanded item, every binding-context change adds a new selector layout to the grid, and the earlier ones are never taken away. Selectors therefore stack up and overlap the detail rows. Only one selector should exist at any time.

The method runs on every binding-context change. Each time, it builds a dynamicLayout from the current IsSingleSelection value, sets its Grid.RowSpan to 6, and adds it to invoiceDetailsExpandedItemRoot.Children. Nothing ever removes the layout from the previous run. In a recycled list cell the binding context changes often, so stale selectors pile up on top of each other in the same cells and probably keep their old bindings alive.

The fix is to keep a reference to the layout that was last added in a private field, _selectorLayout. Before adding the new layout, I remove the old one if the field is set, then store the new one. I don't want to clear Children, because the root also holds the static detail rows. I also don't want to search the children by type, because the field is exact. On the first run the field is null, so nothing is removed. A test should change the binding context several times and check that the root holds exactly one selector each time, and that it matches the latest IsSingleSelection.